On systems where the UI font differs from the one the form was designed with, the photo viewer's round window is laid out wrongly. Its buttons and labels can land outside the button strip or the round shape, where they get clipped or become unreachable. Every control should stay inside those areas.

The constructor calls InitializeComponent, and the form then scales itself to the current font. Load, however, places the round window's controls at fixed pixel positions. Mixing the two probably pushes controls such as buttonSetumei, buttonCopy and checkBoxEndless past the width of panel2. It can also push labelTojiru and labelMax beyond the round shape. I could scale every coordinate in Load by the auto-scale factor, but that touches a lot of layout code. It is simpler to turn AutoScale off in the constructor, since Load already assumes fixed pixels. The other form gets the same switch, and it also sets its Bounds to the primary screen so that it really fills the screen when shown borderless and maximized.

The test should pin down the effect, not exact positions. After the round window loads, each strip control's Right must be no greater than panel2's Width. labelTojiru and labelMax must each have a Right of at most 479. Each assertion carries the control's name, so a failure shows which control spilled over.